The scene this setup code builds for the design tests is missing parts the real UI has. The loading overlay has no view object, so opening and closing the loading view has nothing to show or hide, and the test cannot tell when loading has finished. Catalogue tiles lack the model tester's pass and fail buttons and the "new" tag, and their tip, favourite star and VIP badge start out visible. I want the loading view and the tiles to start hidden and behave like the real ones, so tests can check that loading closes and that tiles list correctly.

Right now the setup creates the LoadingPanel overlay as a root canvas with a CanvasGroup and the LoadingPanel component, and adds nothing under it. The comment says the overlays hide their own content until asked. For LoadingPanel, that content is mLodingPangelGameObject, and nothing assigns it. Going by the note I'm adding, openLoading shows that object and closeLoading hides "BG", so both probably expect the same child. Without it, the loading view has no state a test can watch, and with the view shown, the panel's counter probably keeps raising "slow network" tips. My fix keeps the Overlay call but holds on to its result. I give the overlay a "BG" Image child through AddParts and point mLodingPangelGameObject at it. I want one object that the open and close paths both reach. The design test can then wait until `LoadingPanel.loadingPanel.mLodingPangelGameObject.activeSelf` turns false.

The catalogue tile prefab for LeftMenuManger.productPerfab is made with ShowProductTip. It already has Tip, Tip/Big, Fav, Vip and the recordID parts, but not testPassBtn, testNotPassBtn or NewTag. The test reads `ShowProductTip.testPassBtn` and `testNotPassBtn`, so those fields probably get filled by name from these children. I add them as Image plus Button, matching Fav, and add NewTag as an Image.

Having the parts is not enough, because everything starts active. On a real tile, the tip and its buttons show only while the pointer is over the tile, and the VIP badge and "new" tag show only when the product has them. So in the loop that builds each prefab I add a step: when the object has a ShowProductTip, it deactivates Tip, Fav, testPassBtn, testNotPassBtn, Vip and NewTag before the prefab is stored in its field. I limit this to tiles with ShowProductTip so other prefabs made by the same loop keep their parts as they are. Each name must exist under the tile, or Find returns null and the setup throws. The list must therefore match the part names exactly, including the case of "NewTag".

The test should pin down a few things. The loading view must close after the switch to 3D. When switching between lists, such as living room, then bedroom, then living room again, each list must show exactly its own product IDs. Each tile's recordID child must be named for that tile's own ID. A user who is not a model tester must see no pass or fail button on any tile. Search must also find products by name. The stale-tile part relies on LeftMenuManger destroying the old tiles when a new list opens. That is handled in that class, separately from this setup.